The multi-row status view in ProfileStatusElementView keeps growing. Every time a multi-row profile status changes, a fresh set of rows is created under MultiInfoGrid, but the rows from earlier changes are never taken away. After a few updates the grid shows stale and duplicated entries and leaks objects. The grid should show only the rows for the current status.

When the view model's ProfileStatus is a MutliRowProfileStatus, the cell sets MultiTitleLabel.text, then loops over StatusDic and instantiates InfomationTemplete for each entry. It fills in the MultiStatusBehaviour icon and title and parents the row under MultiInfoGrid. Nothing removes the rows from the previous change, so each update stacks another complete set. The fix is to keep track of the rows this cell creates in a private list. At the start of each rebuild I destroy those rows and clear the list, then add each new instance as I create it. I track my own rows rather than clearing every child of MultiInfoGrid, because the grid might hold children I didn't create.

Object.Destroy only takes effect at the end of the frame. If the grid repositions in the same frame, it would still count the doomed rows. So I detach each row with SetParent(null) before destroying it, and the grid won't lay them out. A test should trigger several status changes and check that the grid's child count equals the current StatusDic count each time. It should also check that an empty StatusDic leaves the grid empty.